Selections kept on a sortable observable list end up pointing at the wrong items. After Sort, a selection can follow the wrong element, and comparers that return magnitudes other than 1 (such as string comparisons) are not sorted properly at all. Move notifications shift only some of the selections that lie between an item's old and new positions. Clearing a selector list leaves its selectors attached. Sorting, inserting, moving and clearing should all keep every selection on the item it referred to and work with any comparer that follows the IComparer contract.

Sort runs an insertion sort and fills indexRemap so selections can follow their items. The inner loop shifts only while Compare returns exactly 1. IComparer promises only a sign, so a comparer returning 2 or 37 leaves the list unsorted. The insert search has the same flaw: it switches on the raw Compare result, so magnitudes other than the ones its case labels cover probably fall through. I will test for a positive result in Sort and wrap the insert comparison in Math.Sign. That keeps the existing case labels unchanged, and equal elements still keep their order.

The remap bookkeeping in Sort is also wrong. When an element shifts from slot k-1 to slot k, the code writes indexRemap[k-1] = k. This assumes the element in slot k-1 started at index k-1, which stops being true once earlier passes have moved things. Renumbering afterwards would not work, because the remap is keyed by original index. So I will keep a parallel origin array recording the original index of whatever sits in each slot. It moves along with items during a shift, and the shifted element's entry becomes indexRemap[origin[k]] = k. When the current item lands at k, origin[k] becomes i. A test should sort a list whose comparer returns large values, with several selections, and check that each selection still points at the same object.

In the Move handler, the branch after the one for the moved block itself checks whether the selection lies in the destination range. The items that actually get displaced are the ones between the two positions. On a forward move these are from OldStartingIndex plus the count up to NewStartingIndex plus the count, and they shift back by the count. On a backward move these are from NewStartingIndex up to OldStartingIndex, and they shift forward. The existing condition misses cases, for example moving a single item across several others. I will branch on direction and leave the adjustment body as it is. Tests should cover a forward and a backward move over a gap larger than the block, with a selection in the gap.

Finally, ObservableCollection.Clear raises Reset rather than Remove. Whatever detaches selectors on removal, probably a CollectionChanged handler elsewhere, never runs. Overriding ClearItems in SelectorList to remove items from the end one at a time makes each removal go through that path. A test should clear a selector list and confirm that later changes to the data list no longer touch the removed selectors.